The GotGotExtension gameplay code has collected small readability and warning problems. The starter car is a hard-coded string literal where a shared store-asset identifier exists. The CarAI component is held in a variable misleadingly named `rb`. The level reroll is an empty-bodied `for` loop that is hard to read. UpdateLeaderboards declares a local it never uses. There is a redundant `as GameObject` cast after Instantiate. Please tidy these so the code is clearer and compiles quietly, without changing gameplay behaviour.

When a new player is first set up, the code gives and equips "cars.car101" as a raw string. SoomlaAssets already holds store constants, such as COINS. The starter car belongs there as DEFAULT_CAR, so the store definitions and this setup code cannot drift apart. I need to make sure DEFAULT_CAR exists in SoomlaAssets with the same item id, or first-run players would get nothing equipped. That is the one thing a check should pin down: a fresh profile still owns and equips the same car.

The other edits are meant to be behaviour-neutral. In StartGame, the variable called `rb` is a CarAI, not a Rigidbody, so I rename it `ai`. The level-change code picks a random level into `selected` until it differs from the current selectedLevel. It stops right away if there is only one level. All of this work sits in the update clause of a `for` that has no body. A `while` loop with the same condition and the same assignment reads plainly and keeps the same rules. Like before, it never runs when there is only one level. It still draws at least one candidate, because `selected` starts equal to selectedLevel.

UpdateLeaderboards reads GameRoot.Scores into a local it never uses. I drop that local and keep the `yield return null`. Reading that property probably has no side effects worth keeping, but I should check the getter. The generic GameObject.Instantiate already returns GameObject, so the `as` cast adds nothing. Nearby files get the same kind of cleanup: shorter delegate subscription syntax, a redundant float cast removed, and a needless local removed. None of this should change runtime results.